The task-3 timer code is cluttered with casts around timeForTask3: when splitting it into minutes and seconds, and when passing it to ShowTimerGUI. This makes a whole-second count look like a fractional value and hides its real type. The code should read plainly, with the "m:ss" text and timer display unchanged.

timeForTask3 holds a whole number of seconds. The formatting code still wraps its division by 60 and the seconds remainder in (int) casts. The repeating block that shows the timer wraps it in a (float) cast before calling ShowTimerGUI. If the value is already an integer, these casts change nothing. Dividing one integer by another already truncates, and an int passes implicitly wherever a float parameter is expected. The casts only suggest that fractional seconds could occur. I still need to check the declaration of timeForTask3 to confirm it is an integer. If it is still a float, dropping the casts will not compile.

I keep the minutes-then-remainder arithmetic and the zero-pad exactly as they are, so the output format stays the same. For the non-negative values this timer uses, integer division gives the same minutes the cast did. A test should check that 480 gives "8:00", 400 gives "6:40" and 5 gives "0:05". It should also check that ShowTimerGUI still receives the same numeric value on each tick.